When the app reconnects to the last device while another view is open, such as the records overview, the reconnect fails. The serial code and machine ID labels on the device setup view cannot be updated while that view is hidden. Reconnecting should succeed whichever view is showing, and the user should still get the connection success notice.

The device setup code requests the serial code and machine ID, and each callback writes its label through that label's own BeginInvoke. When the device setup view has never been shown, or is not the open view, the label probably has no window handle. BeginInvoke then throws inside the callback. The machine ID callback never reaches the point where it stores the ConnectionInformation and sends CONNECTION_SUCCESS. I will route both label updates through one helper that calls BeginInvoke on the form manager. The main window always has a handle, and marshalling through it still puts the assignment on the UI thread. Checking IsHandleCreated on each label and skipping the update would lose the text.

For the test, I will click "overview" before calling connectLast, so the reconnect happens while that view is open. I will then wait for the notification to equal the formatted CONNECTION_SUCCESS with device.Link and machineId. I will drop the PortName assertion in favour of this end-to-end check.